In the team editor, choosing a slot and asking to replace its player does nothing useful: there is no working screen to pick the replacement. Players need a list of the cards of the kind being edited that are not already in the current team. Tapping one should put that card in the chosen slot. A fielder should also take over the batting place of the one it replaces. The team should be marked as edited, and the editor should go back to the lineup showing the new card. Without this, a lineup cannot be changed card by card.

At the moment the test prefab gives the controller a bare BaseStage as its TeamEditorReplace. That is enough for Show and for the panel tests to run, but nothing happens when the panel asks to replace a player. The controller passes the slot's player id and the slot index to that stage, and a plain BaseStage cannot list cards or write a choice back. So neither the game nor the tests have a replace flow. What's needed is a real stage: a SelectCardPanel subclass that lists the eligible cards and handles a tap.

A card list cannot be one empty GameObject. Its AwakeStage loads the common page selector under SelectPagePosition before calling base.AwakeStage, and it builds its cards from a CardPrefab. In the test prefab I will build the stage with the existing CardListPrefab helper, parent it under the controller root, and hand it a card prefab. I could load the real replace card from Resources, but that would drag in art and layout the test does not care about. So I will use a small ReplaceCard subclass whose InitialCardInfo draws nothing. That way the card keeps the player data ResetCard gives it, and the test can read PlayerID straight off the listed card.

Eligibility follows GetReplaceList. A card is offered when its type matches the controller's CurrentEditor and PlayerData.IsStart says it is not in the current team. Because IsStart only looks at the current team, cards sitting in other teams still appear. The new test's data is chosen to check this filter. There are nine fielders in the team, one spare fielder f10, and a pitcher r1. Only f10 should show up, so the test asserts a single ReplaceCard with that id. r1 being left out shows the type check works, and f1 to f9 being left out shows the team check works.

The writing side has two traps. First, fielder slots are keyed one higher than the slot index, so slot 1 is key "2". Second, the batting order is separate from the slots. I will call ExChangeHitter(0, 1, 0) first, which the test's comment takes to put f2 at the top of the order. After replacing slot 1, f10 must be both Fielders[0]["2"] and Hitters[0][0]. Asserting the batting place keeps a replacement from leaving a benched card in the order.

After the tap, the test waits for the panel to become active again. It then checks that team 0 is marked as edited, that the replace stage is hidden, and that the second team card's MediumArt now shows f10, so the lineup really redraws. The Reply for message 472 stays as the other editor tests set it up, so Show can finish. One thing still needs a look: whether the other tests using TeamEditorPrefab still pass now that the replace stage runs its own AwakeStage.